The app is moving to a newer .NET runtime and a newer Caliburn.Micro. On that runtime, the reminder's Buy action fails to open the purchase page in the browser, and the synchronous close calls no longer exist. Buy, Activate and Continue need to behave as they do today.

Today Buy passes BuildEnv.BUY_URL straight to Process.Start. That relies on .NET Framework shell-executing a bare URL. On .NET Core, UseShellExecute defaults to false, so the same call tries to launch the URL as an executable and fails. I'll pass a ProcessStartInfo with UseShellExecute set to true. That is simpler than finding the browser myself, and it matches how the views' hyperlink handlers and the other view models open links.

Activate and Continue call TryClose, which the newer Caliburn.Micro replaces with TryCloseAsync. I keep the argument shapes the same. Continue still closes with no dialog result, which a caller sees the same as dismissing the reminder. Activate still closes only when the entry dialog returns true, after it stores the new SignedLicense. These action methods stay void, so the returned task goes unobserved, and whether to await it still needs a look.

The same change is needed wherever TryClose, OnActivate, CanClose or Process.Start with a URL appears. A test should pin down that Continue closes without a result and that Activate closes only on true.